Link properties baked into SAP2000 arrive in the wrong units whenever the bake length units differ from the document's. The shear-distance locations, the spring length and the spring area on linear links are passed through unscaled, and gap and multi-linear links have the same problem. The values in the analysis model should be correct in whatever units the bake uses, because wrong link geometry quietly changes the analysis results.

Right now the base link's DefineLink hands mDj2 and mDj3 straight to PropLink.SetLinear, even though it takes a scale argument. ImportToSap2000 also passes mLength and mArea to SetSpringData without touching options.ScaleFactor. So as soon as the bake's length unit differs from the document's, these values are off by the scale factor. For the area, the error is the scale factor squared. The fix is to multiply both shear distances and the length by scale, and the area by scale squared. I am deliberately not using the unit factor for any of these, because they are pure lengths and not forces. I'll note the rule in the summary comment.

The subclasses need the same treatment. The gap link should scale its distances and only the translational openings, meaning the first three entries. The multi-linear link should scale its distances too, and its curve forces should stop being multiplied by unit, so that forces stay in model force units like the stiffness. A test should bake in a unit set other than the document's, then read back the saved model. It should check that the link length, the area (squared), the shear distances, the gap openings and the curve deformations all come out in bake units.